In the Rik83 report, rows 16 and 17 count the wrong staff. The institution-type filter is checked against the position name instead of the school type. The defectologist figures for each institution type come out wrong or empty. They should be filtered by school type, as rows 14 and 15 are.

ToStr16or17List keeps stats whose Stavka starts with param and whose Stavka, lowercased, contains "дефект". The param is the institution-type prefix, so matching it against the position name mixes up two fields. A position title like a defectologist's is unlikely to start with a school-type code, so the rows probably come out empty or wrong. The code's own comment says the type is tested against Stavka rather than TypeOu, which reads like an acknowledged mistake. ToStr14or15List, according to the comment I'm writing, tests TypeOu.

The fix is to use TypeOu.StartsWith(param) and keep the Stavka "дефект" check, since that check is what picks out defectologists. I'll update the comment to match. I should still look at whether TypeOu can be null in the data. StartsWith would throw on null, so ToStr14or15List probably makes the same assumption. A test should feed stats where TypeOu and Stavka differ and confirm that only matching school types with defectologist positions are counted.